The XML doc comments on RichViewModel are stale. The class summary points at a type and a view reference that do not resolve, and the Activation property talks about a "meta session" that is no longer there. Fix them so the generated docs are accurate and build without broken cross-reference warnings.

The class summary on RichViewModel uses a see cref to RichMappableObject, which probably no longer resolves. It also has a malformed "<T:View.IView"/>" fragment that is neither a valid cref nor well-formed XML. The documentation compiler is likely to flag both. The object this view model actually mediates for is AlveFen.FFrx.Common.Objects.RichObservableObject, so the cref should use that fully qualified name and the vague "its view" should replace the broken tag. A short-name cref relies on the using directives at the top of the file, and I'm not sure they cover that namespace.

The static Activation property's summary and value text still describe it as the meta session of the main AppController. It returns an AppActivation, so I'll describe it as the activation of the main AppController and of the application, and say nothing about sessions. Only comments change, so nothing at runtime is affected. The check is that the doc build produces no unresolved-cref or malformed-XML warnings for this file.